Across the CPTRADELib trade wrapper classes, the parameters of GetHeaderValue, GetDataValue, GetInputValue and SetInputValue carry unclear, numbered names such as __MIDL__ICpTdDib0000. Anyone reading a signature or tooltip learns nothing about what each integer means. Named arguments are also awkward to write. The parameters should have short, descriptive names, and the same names should be used in every wrapper class: type for the field selector and index for GetDataValue's second argument. The calls must behave exactly as before at the COM level.

Each wrapper class in CPTRADELib declares these members as virtual extern methods marked InternalCall. Each carries a DispId attribute: 7 for GetHeaderValue, 8 for GetDataValue, 10 for GetInputValue and 11 for SetInputValue. The return values and newVal are marshaled as UnmanagedType.Struct, which means VARIANT. The integer parameters are named __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004, numbered one after another across the whole interface. That is the only problem. The names are opaque, and the summaries have to explain arguments the signature could name itself.

I am renaming only the parameters. The first integer of each method becomes type, and GetDataValue's second becomes index. I leave the DispId values, the In and MarshalAs attributes, the parameter order and the return types alone. Dispatch through the COM object depends on the DispId and on argument position, not on managed parameter names, so runtime behaviour should not change. I considered hand-written managed wrappers or extension methods with better names. I rejected them because they would add a second, duplicated surface over the same calls. I also considered leaving the signatures as they are and relying on the summary comments, but tooltips would still show the opaque names.

The rename has to be the same in every sibling wrapper class that declares these members. I will go through the remaining CPTRADELib classes that are not yet updated and apply the same names. The methods are virtual, so I also need to check for overrides in the project. C# allows an override to use different parameter names, but then named arguments resolve against whatever static type the caller uses, which would be confusing. Any caller that uses named arguments with the old names will stop compiling. That is unlikely given how those names look, but I still need to search the call sites. Positional callers are unaffected.

A test should use reflection on each wrapper class. It should check that GetHeaderValue, GetInputValue and SetInputValue have a first parameter named type, and that GetDataValue's parameters are named type and index. The same test should confirm that the DispId values and the Struct marshaling on the return values and on newVal are unchanged. A build of all call sites then confirms that no named-argument use of the old names remains.